The three error messages in this routine ("No subscribed symbols", "Candle data unavailable", "Missing price entry") hand the log call a raw category, but logging elsewhere is moving to colour-based display. These messages must still show up as errors, in the error styling, so a stopped run stays easy to spot in the log.

Right now each failure path calls Savelog with LogCategory.Error, sets IsRunning to false and returns. The failure paths are: no or empty SubscribedChannels, Bars being null or shorter than LookbackDays, and a symbol missing from Balances or AskSizeBySymbol. Elsewhere in the project a Savelog call that passed the number 2 now passes Color.Red. So Savelog probably takes a display colour now, and passing the category straight in would no longer say what it should.

I could hard-code Color.Red here the way the other file does. But these call sites already state their intent through LogCategory, so I'll keep that and pass LogCategory.Get(LogCategory.Error). That way the mapping from category to colour lives in one place. I still need to check that Get exists with that shape and that every other Savelog caller is updated to the new parameter. I'm not changing the messages or the stop-and-return behaviour. A test should drive each of the three failure paths and confirm that the message logs with the error styling and that IsRunning ends up false.